The `Real` preset helper takes its three teaching strings as parameters named `a`, `b` and `c`. At call sites and in the signature, nothing shows which argument becomes which teaching, so it is easy to pass them in the wrong order. The parameters should have descriptive names so that presets are readable and easy to get right. How the presets behave must not change.

Right now `Real` builds a `FaithDefinition062` with key "real." plus the id, kind `FaithProfileKind062.Real`, `gatheringDays` 7 and a fixed description. It assigns `teaching1 = a`, `teaching2 = b` and `teaching3 = c`. The one-letter names say nothing, and they sit between `palette` and `festival` in a long positional list. I want the parameters to mirror the fields they fill, so I'm renaming them to `teaching1`, `teaching2` and `teaching3`. That makes the initializer read `teaching1 = teaching1`. This is fine in C#, because the left side of an object initializer always refers to a member of the new object and the right side refers to the parameter.

I'm keeping the rename local and the output identical. I'm not adding a teachings array and not changing the parameter order. Either of those would touch every preset call. Callers that pass arguments positionally keep compiling. Any caller that used named arguments like `a:` would break, so I need to check for those. In the same spirit, the festival-day check elsewhere gets a `daysSinceStart` name in place of the misleading `year`. A test should check that one `Real` preset still has the same key and that its three teachings land in order.